Every minigame test that exercises the tutorial assembles its own fake tutorial helper object by hand: the Text child with TEXT_FADE, two TextMesh lines, pointer objects with FADEOBJECT, and TUTORIAL_HELPER. The copies have drifted apart in child names, in which pointer parts exist, and in which components each part carries. The tiger training test is one of these copies. All tutorial tests should build one identical, complete helper, so that a test cannot pass or fail only because its fixture lacks a part, and the tests stay short and readable.

In the tiger tutorial test I build Prefab_tut_Helper under m_Scene by hand. It gets a Text child holding Text1 and Text2, each with a TextMesh and a Renderer, plus TEXT_FADE. It also gets only Prefab_tut_Pointer and Prefab_tut_Pointer_Down, each with FADEOBJECT, then TUTORIAL_HELPER. The assertions read text1 and text2 directly. ClowningAround is almost a copy of this. HighDive uses Line1 and Line2, PlateSpin uses Line0 and Line1 plus seven pointer parts carrying Renderer and Animation, and Juggling has its own Child helper. The same fixture exists in several versions.

I'm moving construction into one protected static method on Stage. It takes the helper root, because some tests parent it under m_Scene and others use a bare new GameObject. It builds Text with two line meshes and TEXT_FADE, then all seven tut parts, each with Renderer, Animation and FADEOBJECT, then TUTORIAL_HELPER. It returns the TextMesh array from under Text. I take PlateSpin's fuller pointer set as the standard rather than the tiger's two, since a superset can't starve TUTORIAL_HELPER of a part it looks up. Returning the meshes makes each test's assertions index lines[0] and lines[1] instead of keeping references or calling FindChild.

One catch: the line children will be named Line1 and Line2, not Text1 and Text2. Line order relies on GetComponentsInChildren following child creation order, as HighDive already assumes. The tiger test itself should still check the first line's message on first swipe, the second line's menu hint, and "More fed Tigers means more points" on the first line, with the podium tiger state and no Engine.s_Errors. The other tutorial tests switch to the shared builder the same way.